Region detection for cross-promotion misreads the player's culture. A bare language code such as "kr" is reported as a country, while a full culture such as "en-US" comes back as unknown ("ZZ"). The region should come from the culture's country part and be "ZZ" when none is available. This matters because the privacy window decision depends on it.

The current test expects `getRegion` to return "KR" for the culture "kr" and "ZZ" for "en-US". That suggests the region is probably built from the language part of the culture name rather than its country part. "kr" is a language code, not Korea, so that answer is wrong, and a specific culture such as "en-US" loses its real country entirely. It is also why the privacy check had to rely on the neutral "fr" culture. I want the region taken from the country part of the culture and "ZZ" returned when there is no usable two-letter country. I am not going to special-case individual language codes.

An awkward case is "es-419". It is a specific culture, but its region is the numeric area code for Latin America, not a country, so it should give "ZZ". The test needs to pin that case down. It also has to use "fr-FR" to confirm the privacy window still shows for a French region, and "en-US" to confirm it stays hidden. The region-detection code itself still needs to change to match.